The spread control's flag saying that the current mouse event has already been handled by another layer has a confusing name. It reads like a setting that asks for processing to be skipped, when it really reports that processing was skipped. It should be renamed to say what it means, and every caller updated, so the mouse-handling code is easier to follow.

In the chart-locked branch of the timer path, the code saves spreadControl.SkipMouseProcessing, sends a synthetic HandleMouseMove at the current mouse position, then restores the saved value, so a timer-driven move does not disturb the state. In the mouse-move handler, the same flag is read after ControlContainer.DoMouseMove and NotesContainer.DoMouseMove to decide whether to exit early. In both places it works as a result ("a lower layer took this move"), not a request. I am renaming it to MouseProcessingSkipped rather than keeping a forwarding alias, because the name itself is the confusion, and a second name would keep the old reading alive. The local bFirstFoucs is misspelled and misnamed too, but I am leaving it alone for now.

The rename is only textual. Every reader and writer of the property has to change together: the save/restore here, the early-exit checks, and probably code in the control and containers that sets it, which I still need to check. The same pass cleans up ControlContainer.m_h into DeactivateChildControl and replaces the validation-kind test with IsIcon. That second change needs a look to confirm the two conditions pick out the same states. A test should pin that a chart-locked timer tick leaves MouseProcessingSkipped unchanged, and that the early exits still fire when a container takes the move.